The form code behind the part-generation dialog is hard to follow. The selected tree node and the information object describing it are held in members with cryptic names that say nothing about what they are, and these names are used all over the partial-class files. A few spots also carry leftover clutter: locals that are never read, a cast that does nothing, and a bare number passed where a SolidWorks enum is meant. I want these cleaned up so the code reads plainly and builds without needless warnings. Behaviour must not change at all.

Today the form keeps two members that everything keys off: FFCurrTN, the TreeNode the user has selected, and FFtn, an object with that node's details, such as bIsAsm, bIsPart, arFiles, strFullPath, compFullPath, strSldFullName, strDotdat and strTbdat. In this file the part-creation branch picks assembly, prtdot, swb or x_b generation from FFtn's flags and file list. getMXID is called with FFCurrTN. The saved part path is built from FFCurrTN.Name, and SetDimension is fed FFtn.strDotdat. The names give no hint of what they hold, so a reader keeps having to look up the declarations.

I'm going to rename them to CurrTN for the node and CurrTNInfo for its information. That matches what they are and keeps the pair visibly related. I'm doing a plain rename rather than wrapping them in properties or passing the node around as a parameter. The code already treats them as shared form state across many partial-class files: grid setup, tech info, the context menu handlers, x_b creation and the gear code. Changing that design would be a much larger and riskier edit for no gain in behaviour. The declarations themselves live elsewhere in the class and have to be renamed too, along with every use in the other partial files. That covers SetDataGridViews, SetTechInfo, the open-folder and open-dat menu items, expand/collapse all, and the x_b assembly builder. I still need to look for any use I haven't reached yet, including designer code. The compiler will catch misses, since the old names will no longer exist.

While I'm in here I'll also clear out small items the compiler flags. In AddProperty, the local isAss is computed from Part.GetType() and never used, so it goes. The result of AllData.setPartMaterial is stored in bh and never read. I'll keep the call, since it sets the material as a side effect, and only drop the variable. In the splitter button positioning, the (Int16) cast in front of Convert.ToInt16 is redundant, because that call already returns a short, which widens to int for the Point constructor. In SetDataGridViews the loop assigns CurrGridV1 and never reads it, so that line can go. In the gear code, GetEntityByName is given a literal 2 for the entity type. I'll spell it as swSelectType_e.swSelFACES so the intent is readable. That only holds if the enum member has the same value as the literal, which I should confirm against the interop definitions.

The edge cases are mostly about keeping things identical. The null check on the info object at the top of SetDataGridViews and SetTechInfo has to remain, and so does the null check on the node in OpenDatFileToolItem_Click, just with the new names. The removed locals must be truly unused and not read further down in those methods. The compiler will tell me if one is. The setPartMaterial call must still run, because only its return value is unused.

There is no new behaviour to test. What matters is that the project builds with no references to the old names and fewer unused-variable warnings. A manual or automated pass should then confirm things still work the same. For assembly, part, prtdot, swb and x_b nodes, the generated file should appear at the same path and carry the same dimensions and properties. The tree menu actions should still open the right folder and dat files and expand or collapse the current node. Inner-gear generation should still select the same faces.